When several workers finish converting emails to PDF at nearly the same moment, storing the last saved file path under Mono fails, because its settings store does not tolerate simultaneous writes. The save itself works; only this bookkeeping breaks. Recording the last saved path should stay reliable under concurrent workers.

Right now, once SaveToPDF returns, the routine calls SaveSetting with the app title, the "SaveAsPDFPro" section and the "LastSavedFilePath" key, passing ProcessInfo.SavedFileName. Each worker has its own instance and its own ProcessInfo, so nothing coordinates these writes. Under Mono the settings store is probably a file-backed registry emulation, and two writers landing together is what makes the call fail. The PDF generation is not the problem; only this shared write is.

I plan to serialize only the SaveSetting call, using a private Shared ReadOnly lock object. It has to be Shared, since a per-instance lock would not stop separate workers from colliding. I am keeping the lock scope tight so conversions still run in parallel. The value stays last-writer-wins, which is fine for a "last saved" path. A test should run several instances at once and check that no exception escapes and that the stored value equals one of the saved file names. Other places that call SaveSetting on the same store probably need a look too.